The eWS3600 main window always opens at a fixed 1000 by 600 pixels, whatever the screen or user preference. It should instead open at the default size the windowing system picks, so it does not force one hard-coded size on every display.

The MainWnd constructor sets Text to "eWS3600" and then gives Width = 1000 and Height = 600 before it builds the column names for the weather records. Those two assignments are the only thing that fixes the window size, so every launch opens at 1000 by 600. On small or high-DPI screens that can be awkward, and it also overrides whatever default the form would otherwise get. Dropping the two assignments lets the Form base class size the window on its own. I prefer that to picking other numbers, which would only trade one fixed size for another.

I am leaving the title and the column and type setup alone. I should check that nothing else in the project later relies on the window being at least 1000 wide; the grid probably needs scrolling or resizing by hand at the smaller default size. A test would check that the constructor no longer sets the size explicitly, so the form keeps its default dimensions.